When a UI policy change in the Facebook channel designer needs to load both page posts and campaigns, the campaign load is often skipped. If the background worker is still busy with page posts, the method just returns early. The campaign list never refreshes, and the hidden placements that should be unchecked stay checked in the template. Every part of the policy update should run each time. The campaign load should still happen once the earlier background work finishes, so the template is never left partly updated.

Right now the policy handler has two guards of the form "if _facebookBackgroundWorker.IsBusy return". The first sits in the page-post branch, just before it starts the worker with the "page posts" tag. The second sits in the campaign branch, just before it starts the worker with the "campaign" tag. Both use return, so they leave the whole method, not only their own block. If the page-post load is still running when the campaign step is reached, the method returns there. The code after that point, which unchecks hidden placements, then never runs. The existing comment even admits that the placement clearing is skipped in that case. Only one worker exists and it cannot queue work, so a second RunWorkerAsync is not an option while it is busy.

For the page-post branch, I only need to turn the guard around. The worker starts when it is idle, and the rest of the method runs either way. For the campaign branch, skipping is not enough, because the campaigns still have to load. When the worker is busy, I subscribe a handler to RunWorkerCompleted that starts the campaign load once the current job ends. When it is idle, I start the load at once as before. A second worker would be another way, but the worker handler decides what to do from the string tag and shares the busy state, so reusing the same worker is simpler.

The new handler has some edge cases to manage. It removes itself first, so it fires only once. Before adding it, I remove it, so repeated policy changes while the worker is busy do not stack up several campaign loads. Inside the handler, I check IsBusy again before calling RunWorkerAsync, because calling it on a busy worker throws. The existing completion handler probably clears IsBusy and the overlay. So my handler sets IsBusy and CampaignWaitOverlay.Text to RetrievingCampaigns again before restarting, and this relies on it running after that handler. That ordering should be checked. I also need the System.ComponentModel using for RunWorkerCompletedEventArgs.

A test should cover a policy change that triggers the page-post load and then the campaign load. It should confirm three things: the hidden placements are unchecked even though the worker was busy, exactly one campaign load starts after the page-post load completes, and repeated changes during the busy period still lead to only one deferred campaign load.